Each UI test class for the game client repeats the same scaffolding: starting a test server, clearing the static state a previous client leaves behind, waiting for the connected lobby, creating accounts, filling in the login form, and reading or dismissing the dialog and notification pop-ups. The Xoc Dia tests keep their own copy, and it has already drifted from the Tai Xiu and account tests. The Xoc Dia tests should rely on shared test support for all of this, with the same accounts, passwords, display names, balances and round timing as today, so that a fix to the scaffolding reaches every suite at once.

The Xoc Dia test class builds its world by hand. InLobby nulls the two message-processor singletons, flips the private isCheckingDisconnect flag by reflection, and clears ClientConfigs.User. It then starts a GameServerHost on World.FreePortPair() and sets XocDiaStepSeconds under the server lock. It creates the account through a local NewUser, waits for the Lobby scene and a CONNECTED network state, and finds the LobbyLoginView with First, activating its parent chain. Then it types the name and "matkhau123" and clicks login. Beside that sit small helpers: Dialog, DialogOk, Money and Notice.

The World class now absorbs this. Its constructor already resets isCheckingDisconnect, TopManager.Instance and ClientConfigs.User. I need to confirm it also clears the processor singletons before I drop those lines here. If it does, the resets in this file are pure duplication. World gains StartServer with a setup callback, InLobby, NewUser with an optional setup action run under the server lock, and LogIn through the form. The Tai Xiu and account tests are moving onto the same members, and the static dialog readers come in through "using static Tests.World".

InLobby here becomes: StartServer with the step seconds set in the callback, new World(server).InLobby(), NewUser, LogIn, then the existing half-second settle. The order shifts a little, because the account is now created after the lobby is up rather than before the World exists. That is harmless, since nothing reads the account until the login click. Setting XocDiaStepSeconds inside the start callback is, if anything, earlier than before, so no round can advance on the default timing. The server log is still silenced right after the start.

The local NewUser stays as a thin wrapper, because the tests pass money and need an open session for OtherPlayer. It has to pass "matkhau123" and the bare name as display name explicitly. World's defaults would give "secret1" and "Ba name", and the invitation assertion "linh_xd mời đại gia vào bàn …" and the notice "hoa_xd đã mua cửa Chẵn" both depend on the display name. Money and the session are set inside the setup action, so they happen under the same lock as the account's creation. Other also goes through this wrapper, now taking the world instead of the server. World.LogIn uses its own View<LobbyLoginView>(), and I should check it still opens a hidden form. The old code failed loudly with First when the view was missing.

The call sites change mechanically. DialogOk(world) becomes world.DialogOk(), Money(world, user) becomes world.Money(user), and Notice() becomes the shared Notification(). Dialog() keeps its name through the static import. I assume the shared versions keep the same semantics: OK on the popup dialog followed by a half-second run, money read under the server lock, and text taken from popupNotification. I should verify that before relying on it. With the helpers gone, System.IO and System.Reflection fall out of the usings, and I need to confirm nothing else in the file still needs them.

No new test is needed. The existing Xoc Dia facts are the check. Betting, doubling and refusal, dealer registration and the sale, stand-up, invitation to seat 4, kick and sys 4 should all pass unchanged. That pins down that the shared lobby, login and dialog helpers behave as the local ones did. If the singletons were not reset by World, the second fact in a run would probably hang on the lobby wait, so running the whole class in one process matters.